Selection settings whose options are the same but listed in a different order are wrongly reported as incompatible. The equal-count comparison should ignore order and count how often each item occurs. Separately, reordering an observable collection to match a new order misplaces items when equal duplicates are present.

The sequence comparison helper compares the counts of both sequences first. When the counts are equal, it falls back to SequenceEqual, which is order-sensitive, even though the idea is to ignore order. So the options Low, High and High, Low do not match. I want multiset equality instead: every item in first must occur exactly as often in second. Because the counts are already equal, checking only the items of first is enough, since second cannot then hold anything extra. The check is quadratic, but option lists are short, so that is acceptable. The branch for unequal counts stays as it is. A test should show that reversed options are compatible and that a different option is not.

The reorder loop has a related problem with equal items. collection.IndexOf returns the first equal item. That can be a duplicate already placed before i, and moving it then disturbs positions that are already settled. I can search only from i onward, take the index relative to i, and move only when it is greater than zero. An item that is not found still leaves the collection untouched.